In the service-status check, the local variables holding the current time and the time elapsed since the last communication are named `Now` and `Subtract`. These shadow or echo framework members and say nothing about what they hold. They should be renamed to descriptive local names, with behaviour unchanged, so the code is easier to read and maintain.

In the branch where a service's status row is examined, the code stores DateTime.Now in a local called `Now`. It then stores the result of subtracting the parsed `S043_UltimaComunicacao` value in a local called `Subtract`. That result's TotalMinutes is compared against 5 to decide whether to print the "Nada faz!" message. The names are PascalCase, which is unusual for locals. `Now` looks like DateTime.Now, and `Subtract` looks like the method that produced the value. A reader has to work out that the second one is the elapsed time since the last communication. I'll rename them to `agora` and `desdeUltimaComunicacao`, which match the Portuguese comments and column names already used here.

This is a pure rename. The parse of the column, the strict greater-than-5 comparison and the console message all stay as they are. The same cleanup is probably worth doing in sibling code, such as the `Dir` local in DeleteAll. No behaviour change means any existing test around the five-minute threshold should pass untouched. It is still worth confirming that the boundary at exactly 5 minutes does not trigger the message.